The comment above the correct card's setup in Challenge_LIN_VIS_Select_Words_J_1 reads like a repair log: it opens with "Mended:" and describes how things broke before. It should simply explain why the cards ask for confirmation, so later readers see the current design rather than its history.

The code already calls cards[0].Set with true as its last argument, so the card asks for confirmation. That fits how this class takes taps: only through OnFirstTouchCard and OnSecondTouchCard, as the RR words' cards do. The problem is only the wording. The comment starts with "Mended:" and adds a clause about the old failure, "without it a tap reached no receiver". Someone reading it later cannot tell whether it describes the code in front of them or an earlier state. I keep the useful part, the reason the flag is set, and drop the fix-note framing and the description of the old failure.

Nothing executable changes. The Set arguments, the audio clip assignment and the cardTexts[0] text all stay as they are, so no new test is needed. A test that asserts card 0 is set up to ask for confirmation would still be a fair guard on the behaviour the comment describes. The same "Mended:" style probably appears in other challenge classes, and I reword those the same way so the comments read consistently.